Archiving a folder fails when one of the new archive rows has no matching file system entry, or its entry has no parent; the root folder is the usual case. Instead of failing, such rows should be saved without a parent, so archiving a folder runs through to the end.

When the new archive rows are linked to their parents, each row looks up its file system entry by NativePath. It then looks up fse?.Parent?.Path in allArchiveItems. If no entry matches, or the entry has no Parent (the top folder being archived, say), that key is null. allArchiveItems is probably a Dictionary keyed by path, and TryGetValue throws ArgumentNullException on a null key. So the whole archive fails before CreateRangeAsync is reached, even though the comment promises that a missing parent simply leaves Parent null.

The smallest fix is to fall back to string.Empty when the parent path is null. A real path is probably never empty, so the lookup misses and Parent stays null, as the comment says. An explicit null check before the lookup would do the same with more lines, and I prefer to keep the single expression. I'll widen the comment to cover the no-parent case. A test should archive a real folder with nested files through the archive service alone. It should assert that the response succeeds and that the folder and both files reach the cloud.